Unlocking a loot box by watching an ad doesn't work. Pressing the loot box's ad-unlock button plays the ad, but when it completes the player is credited with the game-over coin booster, and the box stays locked. The player should watch the ad and get the box unlocked, whichever ad path ends up serving it: the rewarded video or the interstitial fallback.

Today the loot box's ad button stores the slot in LootBoxManager.instance.lootBoxAboutToUnlock and then calls ShowInterstitial_ToRefillRewardedAds with REWARD_TYPE.GAME_OVER_COIN_BOOST. That borrowed reward type is the bug. In AdMob, every place that hands out a reward checks currentRewardType, and with GAME_OVER_COIN_BOOST they all end in AwardGameOverCoinBooster. So the player gets coins and nothing ever unlocks the box. The loot box needs its own reward type, which I'm assuming is UNLOCK_LOOTBOX in the enum, passed at the call site. The interstitial-for-reward path and the rewarded-video paths then need a branch for it that calls LootBoxManager.instance.UnlockLootBoxAfterVideoWatched, which probably reads the stored slot.

There are three places where rewards are granted: the rewarded callback, the interstitial-close handler when isThisInterstitalForReward is set, and another rewarded handler further down. I'll add the branch to each as an else-if after the coin-booster case. The rewarded-ad counter and Firebase logging stay as they are. One alternative is to have the unlock happen in LootBox after the ad closes. I'm not doing that because AdMob owns the rewarded and refill paths, and the other reward types are dispatched the same way there. A test should press a box's ad unlock on both the video path and the interstitial path, then check that the box unlocks and the coin total doesn't change.